The WebGL export with block textures works, but its code is hard to read and maintain. Almost every local variable, the private write-data property and the texture-map helper methods carry short, unclear suffixes appended to otherwise ordinary names. The same is true of the sibling OBJ writer. Anyone reading or extending the texture handling has to filter out this noise to follow the logic. I want plain, descriptive names throughout the WebGL writer, the OBJ writer and the texture-map class. The exported HTML, OBJ and MTL output must stay exactly as it is today.

Here is what WorkCompleted in symerixWriteWebGL does now. After the base writer finishes, it checks whether write data and a texture map exist. It reads the written HTML back from FileName. It scans Log for each occurrence of "Errors writing the Block " and collects those block names. It then walks the entities. For each BlockReference whose block is not on that bad list, it gathers the material names of the block's entities. When the first bad-list match for a block is found, that name is taken off the list.

Next it looks for the "<!-- Eyeshot geometry starts here -->" marker. From there it finds each later "textureImage = null;" and pairs it, in order, with the next collected material name. For materials the map contains, it swaps in a loadImage call with a base64 PNG, reusing one variable per distinct image. It then patches the MeshPhongMaterial map expression and rewrites the file. Any of the listed IO-related exceptions are collected into a message box. The map is cleared at the end.

None of that logic is wrong. The problem is purely naming. Almost every identifier carries a tag: Fwwgl here, Fwgltm on the texture map's methods, and Fwobj in the OBJ writer. These tags say nothing about what the value holds. Some names are also truncated, such as mateNamesFwwgl, bbiiFwwgl and errorMesCopyFwwgl. I plan to give them names that describe their role: html, materialNames, badBlockNames, logIndex, foundIndex, leftIndex, textureImages, matColNames, sb, tcName and errorMessage. The private property becomes WriteData. The texture-map methods become ContainsTexture, ToBase64, ToBitmap and ClearTextures.

I could also rename TextureMapFwgld. However, it is a property of symerixWriteWebGLData, a different class, and renaming it would spread the change into that class and its callers. I am leaving it for now so this pass stays limited to the writers and the map.

This is meant to be a behaviour-neutral rename, so I have to watch for collisions. WriteData is a very generic name. I need to check that neither WriteWebGL nor WriteOBJ already exposes a member called WriteData, because a private property with that name would then hide it and draw a compiler warning. The exception variables can all be named e, since each catch has its own scope. Inside WorkCompleted, "sb", "str" and "html" must not shadow fields of the base class, which probably have other names, but I still need to check. The map methods are public, so every caller of ContainsFwgltm, ToBase64Fwgltm, ToBmpFwgltm and ClearFwgltm elsewhere in the project has to be updated in the same change, or the build breaks. A project-wide search covers that. The symerixWriteOBJ file gets the same treatment for its property and its locals, including index, texName, texturesWritten and outFilePath.

Because nothing is supposed to change at runtime, a test should pin down the output. Take a model with a textured block reference, a second reference reusing the same texture, and an untextured material. Export it to WebGL and compare the resulting HTML with what the current code produces. The deduplicated loadImage variables, the textureImage assignments and the replaced MeshPhongMaterial line must match exactly. A similar comparison for the OBJ and MTL pair would cover the other writer. A small unit test on the map should confirm that ContainsTexture returns false for a null name, that ToBase64 returns null for an unknown material, and that ClearTextures leaves the dictionary empty. The failure path, where the HTML file cannot be read, should still produce a non-empty message and still clear the map.